The document's prompt-text property is called `CoomString`. The name reads like a typo and doesn't say what the property holds, which is the command prompt shown in the status label. Every tool and the public selection API use it, and demo code sets it directly. Please give it a clear, correctly spelled name so callers can find and understand it. Prompt behavior must stay exactly as it is.

The document holds a private `coomString` field that starts out as `IdlePrompt`. A public `CoomString` property wraps it. Its setter stores the value and calls `ShowPrompt`, which marshals onto the UI thread when needed and writes the prompt label as the prompt text, a colon, and the current input. The tools all set it on each state change: this move/copy-style tool (the "选择对象" / "指定基点" / "指定第二点" prompts), line, polyline, linear dimension and point selection. The end-of-command reset sets it too, and the demo writes a result summary into it. The name is unclear and misspelled, and it sits on a public surface that callers use.

I want a plain rename to `CommandString`, with the backing field renamed to `commandString` to match. I'm not adding a compatibility alias, because the setter's side effect would then live in two places. The getter/setter semantics and the `ShowPrompt` call stay exactly as they are. Every use has to change in the same step or the build breaks: each tool's Initialization, mouse and cancel handlers, the selection classes, the reset path, and the demo. After that I'll search the project for any remaining `CoomString` references. A test should check that assigning `CommandString` updates the label to the prompt, a colon and the input, including when it is assigned from a background thread, as the demo does.